The invoice search in the ESIR invoice repository is hard to read. It builds its query in a one-letter variable, `q`, and then stores the result in a temporary variable only to return it on the next line. The accounting code has a similar problem: a private helper is named exactly like the type it returns, `GeneralLedgerAccountState`, with no verb and no Async suffix, and it also ends with a throwaway local before returning. I want these names and returns tidied up to match the project's usual conventions so the code is easier to follow. Search results and account states must stay exactly the same.

The search method in `EsirInvoiceRepository` starts from `Data`, filtered by `PartitionKey == tenantId` and the business unit from `searchParams`. It then narrows the query step by step. It adds the optional lower and upper bounds on `DateAndTimeOfIssue`, the cashier, the invoice type and the transaction type, the last two skipped when they are `UNDEFINED`. Last, it adds five null-tolerant `Contains` checks when `SearchCriteria` is not blank. All of this happens on a local called `q`. At the end, `ToListAsync` fills `result`, which is returned straight away. The logic is fine to read, but `q` tells the reader nothing, and the extra local adds a line without adding meaning.

What I want is a naming and shape cleanup, not a change in behaviour. I will rename `q` to `query` everywhere it is reassigned, and return the awaited `ToListAsync` call directly. Every `Where` stays in the same order with the same lambda. The captured `from` and `to` values and the overwrites of `searchParams.From` and `searchParams.To` stay exactly as they are. The comments already describe that part of the method, and I am not touching it here. The same goes for the way the five search-text filters combine. If that behaviour needs to change, it should be a separate, deliberate change with its own review rather than something slipped into a rename.

I could rename the variable to something more specific, such as `invoices`. However, the value is an `IQueryable` that is not run until the end, so `query` describes it more honestly. Collapsing the filters into a single combined predicate would also shorten the code, but it would alter the SQL that gets generated and blur a refactor into a behaviour change, so I am not doing it.

The accounting class needs the same treatment. The private helper named `GeneralLedgerAccountState` shares its name with the type it returns, which is confusing at the call site, where it reads like a constructor. It is also async but lacks the Async suffix. I will rename it to `GetGeneralLedgerAccountStateAsync` and update the single caller in the method that looks up the account. That caller returns null early when the account is unknown, and that early return stays in place. Inside the helper, the object initializer that fills `Code`, `Description`, the totals and `Note` will be returned directly instead of going through a `state` local. The null-to-zero handling for `accountState` stays untouched. Other call sites of the old helper name probably do not exist because the method is private, but the compiler will confirm that when I build.

The edge cases worth keeping in mind are the ones that must not move. The date filters still apply only when `From` or `To` has a value. Type filters are still skipped for `UNDEFINED` and for null. Blank or whitespace search text still adds no filters. An empty match still gives an empty list rather than null. On the accounting side, an account with no posted entries in the range still gets zero totals.

Because nothing observable should change, tests should pin down today's outputs. The repository tests should seed invoices across tenants, business units, cashiers, types and dates, and check that each parameter combination returns the same set as it does now. That includes the blank-search case and the case with no matches. For the account state, a test should confirm that an unknown account yields null, and that an account without entries yields zero debit and credit with `Note` copied across.